DimensionGeometryOptionsProxy cannot be used as a complete wrapper yet. It has no way to be built around a native DimensionGeometryOptions pointer, either as its owner or as a non-owning view. Its finalizer path also calls a release routine that the class itself does not define. Callers need to wrap options they own and options they only borrow. Owned native memory must be freed exactly once, whether the proxy is disposed or finalized, so that options objects neither leak nor get freed twice.

Right now the class declares m_pOwnedObject and the weak reference, and OnFinalize calls ReleaseUnmanagedResources(false), but the class defines neither constructors nor that release method. I need a two-argument constructor taking the native pointer and an owned flag. It always creates a fresh GeometryOptionsWeakRef. It stores the pointer in m_pOwnedObject when owned and otherwise calls assign on the weak reference. A single-argument overload chains to it with owned set to false, so a borrowed view is the default. That matches the constructor shape the sibling proxies (LossFactor, LightDistribution, LightShape) are getting.

For the release method I follow the form used for AnnotationMultipleAlignmentHelper rather than the LossFactor variant with wzf/wze and dedicated delete helpers. It goes through the hospice and isAppDomainClearing calls with generic destroy and delete, which fits here. When disposing, the owned object is destroyed and deleted directly. When finalizing, it is handed to the discarded-objects hospice if one exists. Failing that, it is destroyed and deleted only while the app domain is clearing. Every branch inside the null check ends by setting m_pOwnedObject to null, so a second call does nothing. I make the method internal virtual so derived proxies can extend it.

Non-owned proxies never reach the delete branches, because m_pOwnedObject stays null for them. A test should pin this down: disposing an owned proxy frees the native object once and a repeat call is harmless, and disposing a borrowed proxy leaves the native object alone. The weak-ref type probably needs an assign that accepts this pointer type, and that still needs a check.